The test methods in the range tests and the score manager tests all carry a J-number prefix, such as J1_, J2_ and J7_, in front of an otherwise descriptive name. The numbers run across the two test classes and skip around, and they mean nothing to anyone reading a test report or the test explorer. They make the names noisier and harder to scan. They also suggest an ordering or a link to some outside list that readers cannot see. The tests should be named by the behaviour they check alone, so each name reads as a plain sentence.

Every test method in RangeTests starts with a J-prefix followed by a sentence-style name that already describes the behaviour, for example J3_BodyHitScoresFiftyAndHidesTheHitmarkerAfterHalfASecond. The same holds for J1 through J6, J8 and J9. In ScoreManagerTests there is J7_CareerCountsLoadRiseAfterTheirWaitAndDraw. So the numbering is spread across two classes with one slot in another file, and nothing in the test bodies refers to the numbers. xUnit runs facts in no guaranteed order, so the prefix does not control sequencing. It is purely a label, and it adds clutter without telling the reader anything.

I am dropping the prefix and keeping the rest of each name exactly as it is. The descriptive part is already the useful bit. I could renumber the tests into a neat local sequence per class or move the prefix into a Trait attribute. Either way, the next reader would still have to keep a numbering scheme in mind that has no meaning in the code. Plain names are the simplest outcome. Stripping the prefix also keeps the renamed methods lined up with what they assert.

The bodies, attributes and InlineData rows stay untouched. That includes the Theory that runs over pistol, shotgun, rifle and sniper in the round-end test. Only the identifiers change. I need to rename J7 in ScoreManagerTests at the same time, so no stray prefixed name is left behind. With the prefixes gone, the names must stay unique within each class, and they do, since the descriptive parts already differ. Anything that filters tests by name, such as a CI filter, a script or notes that mention "J5", probably needs a look, because a filter on the old names would quietly match nothing.

No new behaviour is being pinned down here, so the check is that the suites build and run the same number of tests as before, all still passing. The InlineData-driven round-end theory should still produce one case per weapon. A quick look at the test list afterwards should show only the descriptive names, with no leftover J-prefixed method in either class.